The grid cell class used by the battle AI exposes its position and occupant through fields with meaningless names (F528C, F4449993, F445E2E, F446F4BB, F6956). Every piece of movement, targeting, footprint and skill-range code reads these, so nobody can tell at a glance whether a value is a world coordinate, a column, a row or the unit standing there, and mix-ups are easy. I want these fields to carry descriptive names (X, Z, Column, Row, Unit) everywhere they are used. The battle logic itself must behave exactly as it does now.

FightGrid holds four public fields set once in its constructor, plus a mutable occupant. The first two constructor arguments are bytes stored as the cell's column and row, the next two are floats stored as world x and z, and a separate mutable field holds the AI_FightUnit standing on the cell. P8CD8 just tests that occupant for null, and M480E computes the Euclidean distance between two cells from the float pair. The unit code leans on all of these constantly. The movement method compares the destination's row with its own and looks two columns ahead or behind for an ally to match speed. The position interpolation lerps between the previous and current cell's world coordinates. The footprint writers pick a body shape from row parity and write the occupant into each covered cell. The enemy search scans columns on the same row, and skill range code reads the origin's column, row and world position.

The problem is readability, not behaviour. With names like F445E2E versus F446F4BB, a reader has to go back to the constructor to learn which is the column and which the row, and calls such as M1772(F445E2E + 2, F446F4BB) give no hint that the first argument is the column. That makes swapped arguments hard to spot in review. I want the field names to say what they mean, so that M1772(Column + 2, Row) and TimeNeededToMove(..., OwnerGrid.X, OwnerGrid.Z, ...) read the way the code works.

I could leave the fields alone and add descriptive read-only properties beside them, which would match how P8CD8 already wraps the occupant check. But that leaves two names for each value, and the occupant has to stay writable for the footprint code, so a wrapper would need a setter too. Renaming the fields themselves is simpler and leaves one name for each value. I keep them as public fields with the same readonly-ness and types: Column and Row stay byte, X and Z stay float, Unit stays a mutable AI_FightUnit. Places such as the skill range code that store the origin's column and row in byte locals keep compiling without casts, and arithmetic like Column + offset.offsetX widens to int as it does now. I am deliberately not renaming the other unclear members (P8CD8, M1772, MD331, M480E, PA39F) in the same pass, so the change stays a mechanical field rename that is easy to check.

The thing to get exactly right is the mapping. F445E2E is the first constructor argument, which is the column, and F446F4BB is the row. F528C is world x and F4449993 is world z. F6956 is the occupant. One swap would still compile and quietly change behaviour, for example the row-parity body lookup or the same-row speed matching. I also need to check that the new names do not collide with anything already in FightGrid. There is an existing property that returns the row, and I still need to check what it is called.

The rename reaches every file that touches FightGrid: this unit class, the army-square code with its occupancy consistency checks and advance probing, the grid map with its Manhattan heuristic, cell clearing and next-cell finders, and more files beyond these. Each use needs the same renaming, and the compiler will catch any I miss because the old names go away.

Since nothing should change in behaviour, tests should pin down behaviour that depends on these fields. A cell built with (column, row, x, z) should report them back under the right names. The interpolation should give the midpoint at progress 0.5 and the end cell once time reaches start plus duration. Same-row movement should still adopt the speed of an allied unit two columns ahead or behind. Forced footprint placement should still evict the previous occupant and leave the new one in every covered cell.